The two conversion routines that move bytes between the Sealed367303 and Unsealed367303 flash classes, including ConvertUFItoAFI, use misleading local names. The list of unsealed classes is called `sealedClass`, the loop variable over sealed classes is `ucap`, and the matched unsealed target is `ucapItem`. Anyone reading or debugging this code has to keep reminding themselves that the names mean the opposite of what they say, which makes mistakes likely. The names should say what each variable actually holds. Behaviour must stay exactly the same.

Both routines have the same shape. They build a list of every class in FlashClass.ClassDict whose ClassType is Unsealed367303, then loop over every class whose ClassType is Sealed367303. For each entry j of the sealed class's ShuffleTable they take the chip address and find the first unsealed class whose range, from ChipAddress up to but not including ChipAddress plus ClassLen, contains it. In one direction they read the sealed buffer at j, XOR it with the chip address and the sealed class's ClassID, and write the result into the unsealed class at the offset of that address. ConvertUFItoAFI does the reverse: it reads from the unsealed class at that offset, applies the same two XORs, and writes into the sealed buffer at j.

The trouble is only in the naming. The list that holds Unsealed367303 classes is called `sealedClass`, which is the opposite of its contents and is singular although it is a list. The loop variable over sealed classes is `ucap`, and the looked-up unsealed target is `ucapItem`, so the two names suggest they are the same kind of thing. The comment inside the first routine already has to explain that this list holds the unsealed classes, which shows how poorly the name carries that on its own. In ConvertUFItoAFI there is no such comment, so a reader has nothing to correct the wrong impression.

I am going to rename these in both routines in the same way: `unsealedClasses` for the list, `sealedItem` for the loop variable over Sealed367303 classes, and `unsealedItem` for the matched target. Having matching `sealedItem` and `unsealedItem` makes the direction of each read and write clear at a glance. I could instead just add comments in ConvertUFItoAFI the way the first routine does. But comments that contradict the identifiers wear off quickly. I could also pull the shared lookup into a helper, but that changes structure, and the goal here is only to make the names honest.

Every other part of the code stays as it is: the LINQ predicates, the ElementAt(0) lookup, the byte casts, the order of the XORs, the ushort offset arithmetic, and which buffer is read or written. The existing comments about the range lookup and the byte truncation still describe the code accurately after the rename, so they can stay. I need to check that every use of the old names inside each method is replaced. A leftover `ucap` would not compile, which helps. The main risk is mixing up `sealedItem` and `unsealedItem` in the ClassID XOR or in the buffer calls, so I will check each of those against the original.

These are locals inside private static methods, so no other file should be affected. The same poor naming may appear elsewhere in this class, and that is probably worth a look, but it is outside this change.

For testing, the change should make no difference in behaviour. A useful test fills ClassDict with a sealed class and an unsealed class whose ranges cover the shuffle table's addresses. It converts in one direction and checks the target buffer byte by byte against hand-computed XOR values. Then it converts back and checks that the original bytes are restored. That test should pass unchanged before and after the rename, and it would catch any swapped variable.